The sales-collection report code, like other report screens, first creates an empty ReportDocument and then immediately replaces it with the typed report object. That throwaway allocation is wasted and makes the code look as if the first object matters. The report should be created once, directly as the typed report.

In both branches that build the sales collection report, the code declares crdocument as a new ReportDocument and on the next statement reassigns it to a new SPA_SALE_COLLECTION. The first instance is never used. It is simply dropped, with an extra ReportDocument created for nothing on every run. The same pattern shows up in the bill format 1 printing and the prepaid card balance report, and probably in other report forms too. Those all need the same cleanup so the style stays consistent.

I am keeping the variable typed as ReportDocument rather than switching to var or the concrete type. The later SetDataSource calls and the Subreports[0] use only need the base type, so nothing downstream changes. Behaviour should be the same: the same report class gets the same data table and the same company dataset. A check is that each report still renders with its data and its company header subreport filled in.